The raster-operation switch handles the blackness and whiteness cases with bare hex values cast to the DataDynamics.GDI.RasterOperation enum. These literals are hard to read and easy to get wrong. Those cases should refer to the enum's named members, so the code says what it means.

Inside the switch on rasterOperation, blackness is matched by casting 0x00000042 to DataDynamics.GDI.RasterOperation, and whiteness by casting 0x00ff0062. The branches fill the rectangle r with System.Drawing.Color.Black or System.Drawing.Color.White. The trailing comments are the only thing that says which operation each literal is. A typo in a hex constant would quietly match nothing, or the wrong thing, and the compiler would not complain.

I'll switch both case labels to the named members BlackNess and WhiteNess. Those spellings need to match the enum's real members, and I should check that their underlying values equal the literals used now. If they do, the compiled switch and the fill behaviour don't change. If they don't, this would alter which operations reach these branches, so I need to check that first. I'll leave the bodies and comments as they are, and the other cases in the switch are probably worth the same treatment later. A test should confirm that BlackNess and WhiteNess fill black and white respectively.